On the printed narcotic drug form, the filled-in numbers land in the wrong blanks. On the tablet (เม็ด) and bottle (ขวด) rows, the dispensed quantity prints in the return (คืน) blank, and the returned amount prints in the quantity (จำนวน) blank. On the third milligram row, the remaining amount does not sit on the dotted blank after เหลือ. The form is a controlled-substance record, so a swapped or misplaced figure makes it wrong. Each value should print on its own labelled blank, both when printing from the entry screen and from the other print path.

The print handler draws each form row in two layers. Then it draws a template string rotated by -90 degrees, starting at y = 560, such as "1…… เลขที่/อักษรของครั้งผลิต…… จำนวน…….เม็ด คืน…….เม็ด". First, if the row's checkbox is ticked, it draws the values at fixed y coordinates: the drug name from comboBox_drug.Text.Substring(10), textBox_qtyN, textBox_balN and textBox_noN. With a -90 rotation the text runs from y = 560 toward smaller y. So whatever comes later in the template sits at a smaller y.

In the tablet and bottle templates, จำนวน comes before คืน. The quantity blank is therefore the higher of the two positions, and the return blank is the lower one. The code puts textBox_qtyN at 58 and textBox_balN at 115, which is the reverse. Quantity ends up under คืน and balance ends up under จำนวน. The lot number at 225 and the name at 550 look right, so I leave them alone. The fix is to swap the two coordinates on rows 1–3 of both the tablet (เม็ด) and bottle (ขวด) sections: qty goes to 115 and bal goes to 58.

The milligram template reads "จำนวน…….มิลลิกรัม เหลือ…….มิลลิกรัม หมายเลขหลอด……". On row 3, quantity is at 303, the ampoule number is at 70, and balance is at 270. The value 270 sits too close to the quantity and falls short of the เหลือ dots. Moving it to 210 puts it on the balance blank, between quantity and ampoule number. Rows 1 and 2 of that section probably use the same layout, so I still need to check their bal coordinates. If they share the old 270, they need the same correction.

I keep the fixed coordinates rather than measuring the template with MeasureString. Measuring would tie the layout to font metrics and Thai glyph widths. The existing code places everything with literal offsets, so swapping the numbers is the smallest change and keeps the same approach. A shared helper would also be tidier, but it would reach well beyond this bug.

The same drawing code also lives in another print routine, which takes plain variables (qty1, bal1, num1, d_name, and c1…c3 as the flags). That routine has the identical swap and the identical 270 coordinate. It needs the same edits, or the two printouts will disagree. Some inputs are left as they are:
- Substring(10) still assumes the combo text is at least ten characters long.
- Long quantities may still overflow the short dotted blanks.

The check is visual, in print preview. I tick all three rows and enter clearly different values for quantity, balance and number in each drug-type mode. Then I confirm that:
- quantity prints under จำนวน and the balance under คืน;
- on the milligram row 3, the balance sits on the เหลือ blank without overlapping the quantity;
- the second print path produces identical output.